The media gateway's timeline source does not build against the current Synergis common types. It points at the wrong EventType, and it lacks the reporting range type that the archiver bookmark query now takes. It should compile and ask the archivers for bookmarks and events as before.

The file already uses aliases to settle name clashes between namespaces: Event and RoutableType point at the Routables types. EventType is aliased to Lantedor.Synergis.Routables.EventType, but the event types this source compares and passes around probably need to be the Lantedor.Synergis.Common.Enumerations one, which the query and report side uses. The report query's time range is a DataRange<DateTime> from Lantedor.Synergis.Common.Interfaces.Reporting, and that namespace is not imported here.

I'll point the existing EventType alias at Common.Enumerations.EventType instead of qualifying each use. That keeps the body untouched and matches how the file handles Event and RoutableType. I'll also import the Reporting namespace. That import could bring in names that clash with ones already in use, so I still need to check for ambiguities. I also need to confirm that every EventType member the file uses exists on the enumeration with the same meaning. A test should build a bookmark query over a time range, run it through the timeline source, and check the event types on what comes back.